In the PallinoAnimation class, the two GetAnimatorString overloads (one for PallinoIdleAnimations, one for PallinoAnimations) build their result in a local variable called `temp`. The name says nothing about what the value is, which makes these methods harder to read than they should be. I'd like the local renamed so it says what it holds: the animator state name returned for the given animation. Behaviour must stay exactly the same. That means the same strings for every enum value, the same fallbacks and the same error logs.

Both GetAnimatorString overloads work the same way. Each declares a string local called `temp` with a starting value. For the idle overload that is "Idle1" and for the general overload it is "Blink". A switch over the enum then overwrites it with the matching animator name, and the method returns it. In the default branch each logs a Debug.LogError and falls back. The idle overload falls back to "Idle1". The general overload falls back to "Sad", even though its initial value is "Blink" and its doc-comment area isn't visible to me here. The only problem is readability: `temp` tells the reader nothing about what is being built.

I'll rename the local to `animatorString` in both methods. That matches the method name and says what the value is, the string handed to the Animator. I considered a bigger cleanup, such as returning directly from each case or using `anim.ToString()`, since every case string equals its enum member name. Either would change structure, not just naming. The ToString approach would also quietly change the fallback behaviour and tie animator state names to enum identifiers. That goes beyond what's asked, so I'm keeping the switch and the explicit literals as they are.

The rename is purely local. The variable is scoped inside each method, so nothing else in the class or project can refer to it, and no other file needs touching. I need to update every assignment and the return statement in both overloads consistently, or the code won't compile. I'll leave the mismatch in the general overload alone, where the initial value is "Blink" but the default branch yields "Sad". Every enum path assigns before returning, so the initial value only matters if a path were missed, and changing either value would be a behaviour change. The log message texts stay identical.

A test, if one is written, should pin down that each enum member maps to the same string as before. Idle1 and Idle2 map to "Idle1" and "Idle2". Each PallinoAnimations member, from Blink to Presenting, maps to its literal name. An out-of-range cast value should still return "Idle1" or "Sad" respectively and log an error. Because the methods are private, such a test would probably go through whatever public method triggers the animator, or use reflection. A compile check plus a quick play-mode run of a few animations is probably enough for a rename this contained.